The two tutorial tests each spell out the same long input script from Home to the point where the first guided cupcake is served and a Base02 is placed on the crafting station. That script is copied inline in both tests, so one change to the tutorial's opening means editing every copy, and it is hard to see where each test starts to differ. The opening should be written once and shared. Each test should then state only its own steps, and what the tests check must stay exactly the same.

WrongServeOpensTheTrash_TrashingPointsBack and ServedOrderIsNoLongerPointedBackTo both begin with the same script fragment. It waits, taps Play, drags Base02, Cake01 and Frosting01 onto Crafting, serves CraftingCake to Order#0, waits 10 and drags another ShelfBase02 to Crafting. After that point they differ. The first trashes the cake right away. The second serves Order#1, adds Cake01, serves Order#1 again, waits, puts a new base down and then trashes.

I'll pull the common prefix into a const string on the class, named for the state it leaves the game in: Day 0, the guided order served, and a Base02 on the station for the free order. A const fits because the two pieces are literals joined with +, which is still a compile-time constant. A helper method that plays the steps is another option, but the tests pass one concatenated string to s.Play. A string prefix keeps each test to a single Play call and leaves the order of steps unchanged.

The prefix must end with a trailing semicolon so the rest of each test can be appended directly. Each test's remaining steps must match its old inline string exactly, including the second test's "drag CraftingCake Order#1" that comes right after the prefix. This is only a refactor. The assertions stay as they are: the cake length of 1 and the arrow position in the first test, and an empty CraftingCake with the arrow on Vitrine#0 in the second. Both tests should behave as before. A similar cleanup of the Day helper in SlipTests goes with this change.